The line foundation tool in the plan context opens with the slab ("Piano") section format instead of a foundation section format. Users drawing line foundations should get foundation sections, because a slab format does not describe foundation geometry.

LineFoundation_Click fires from LineFoundationToolStripMunuItem and ToolStripMenuItem65. When utility.PreFilterContext is Piante, it calls SelectDesignTool with DesignLineFoundation, LinePlumbing, and the formats formatType.Piano and formatType.Pilastro. In any other context the click does nothing. The mode and plumbing are right. The problem is the first format, Piano, which is a slab format and probably only reused because no foundation format existed. The other tool handlers are moving from geometric format names to element-based ones such as MasonryPanel, FrameNotColumn and FrameColumn. Foundation fits that scheme, so I pass formatType.Foundation as the first format.

I keep Pilastro as the second format and leave the context guard as it is. I still need to check that formatType.Foundation exists in the enum, and that whatever SelectDesignTool feeds (section lists, filters) handles it, so the foundation tool isn't left with no formats. A test should confirm that in the Piante context the foundation tool gets Foundation and Pilastro as its formats, and that in other contexts it still does nothing.